The game no longer builds against the graphics framework version we are moving to. Game setup still uses APIs that the framework has dropped: a standalone depth/stencil buffer object, minimum pixel shader profiles, adapter depth/stencil match checks and the old render target constructor. Other screens are being ported at the same time and stop swapping depth buffers. This setup code has to be ported to match. Render targets must still carry a depth and stencil buffer so that the floor, blur and shadow stencil rendering look the same as before.

Right now the game class keeps a shared stdDepthStencilBuffer, 1280x720 in the back buffer's depth format. It sits next to stdRenderTarget and stdTex2D, and the game screens borrow it as their renderDBuffer and swap it in around render target passes. The constructor sets MinimumPixelShaderProfile to PS_2_0. SelectStencilMode walks a chain of CheckDepthStencilMatch calls, falling from the preferred format to Depth24Stencil8Single, Depth24Stencil4 and Depth15Stencil1. None of this survives the new API. DepthStencilBuffer, ShaderProfile and CheckDepthStencilMatch are gone, and so are those intermediate depth formats. In the new model depth is a property of each render target, fixed when the target is created.

So I drop the shared buffer field entirely. I build stdRenderTarget with the new constructor: mipmaps false where the old code passed a level count of 1, the same display mode format, and DepthFormat.Depth24Stencil8. The screens that reuse it as their blur target then get depth and stencil with it, and their own targets get the same format. The shadow pass needs the stencil bits for its new Equal/Increment stencil state. The shader profile line becomes a request for the HiDef graphics profile. In SelectStencilMode I replace the format-matching chain with a single IsProfileSupported(HiDef) check that returns the preferred format. Depth24Stencil8 is the only stencil format left, so the old fallback chain has nothing to fall back to. The existing else branch stays as the path for adapters without HiDef. I still need to check what it returns, and since the game now asks for HiDef, whether that path can ever work at all. PreferredDepthStencilFormat is still set after the render targets are created, so that ordering is unchanged.

Every reference to stdDepthStencilBuffer in the screens has to go. A test should confirm the game builds, that stdRenderTarget reports a Depth24Stencil8 depth format, and that shadows still clip correctly through the stencil in both the single-player and split-screen paths.